The state dump in the headless runner skips every active Text object whose text is empty. That hides labels that have been deliberately cleared, so the dump cannot show that a label is now blank. Every active Text should be listed, empty ones included, so the UI state is complete.

The dump first prints the tappable objects. It then walks Host.Objects and prints "text name: value" for each active object that has a Text component, but only when that text is not the empty string. In practice a label that is cleared, such as a message that has gone away or a score reset to blank, drops out of the output entirely. Anyone reading the dump, or any script that compares dumps, can't tell "label exists but is empty" from "label is gone or inactive".

The fix is to drop the empty-string condition and keep the activeInHierarchy and non-null Text checks. An empty label then prints as its name, a colon and nothing after. I'm choosing not to add a placeholder marker, because a plain empty value is unambiguous enough and keeps the format unchanged. A null text would probably also print as blank, which is fine.

No other files change. Anything that parses this output or compares it against saved dumps probably needs a look, since it will now see extra lines. A test should assert that an active Text with empty content shows up with an empty value, and that an inactive one still does not appear.